The image cropper breaks when a frame's computed width or height rounds slightly past the picture's size: the other side comes out near zero or negative instead of keeping the frame's shape. Every recrop also leaks the previous texture and sprite. Both need fixing.

When the fitted width ends up past the picture's width (or the height past its height, in the other branch), the code takes bl as the ratio of the fitted size to the picture size and clamps that side to the picture. It then multiplies the other side by (1 - bl). Because bl is above 1 there, the result is negative or collapses toward zero. What I want is to shrink the other side by the same ratio, so I divide by bl. That keeps the aspect and gives a full-width crop with slightly fewer rows, or a full-height crop with fewer columns. Tests should pin a 17×10 and a 10×17 frame on a 4×4 picture.

Every call also creates a new Texture2D and Sprite without freeing the old ones. Before replacing _texture2D, I destroy it. I destroy Image.sprite only when it is built on that texture, so a sprite assigned from elsewhere survives.